The PLC-backed command and reset methods in this motion middleware class write their fixed PLC addresses (996, 998, 1000, 1002) with explicit UInt32 casts on integer literals. Examples are CM_Clear, CM_GetNum, CM_SetNum, CM_Run, CM_IsDone, Reset and ResetIsDone. The casts do nothing except add noise, and some are wrapped in extra parentheses. That makes the address setup harder to read and scan. I want these declarations cleaned up so the addresses read as plain values. The behaviour and the addresses used must stay exactly the same.

Every command method here declares a local UInt32 holding a PLC address. CM_Clear and the two CM_*Num methods use 996 and 998. CM_Run and CM_IsDone use 1000 as the shared trigger/done M bit. Reset and ResetIsDone use 1002. Each literal is written as an explicit cast, such as (UInt32)(996) or (UInt32)1000, and then handed to WriteDwordBuffer, ReadDword, WriteDword, ReadM or WriteM on myPLC. In C# a positive constant int literal converts implicitly to UInt32 when its value fits, and all of these do. So the cast is redundant and the local's declared type already carries the intent.

The cleanest fix is to drop the casts and assign the bare literal. Other options would be named constants or the u suffix. Constants would be a bigger change touching shared state, and the suffix adds noise of its own. The comment in CM_Run already explains what M1000 means, so the literal stays readable in context. I am leaving the (UInt32)num cast in CM_SetNum alone. That one converts a non-constant int and is required, so it is not part of this cleanup.

There are no edge cases in how the program runs. The compiler produces the same constant, so the PLC sees the same addresses and the same read/write calls. Nothing else has to change. Other methods in the file may use the same cast pattern and could be worth a look for consistency, but that is optional. A new test isn't really warranted. If there are existing tests with a mocked PLC, they should still record addresses 996, 998, 1000 and 1002 for the respective calls, which confirms nothing shifted.